When someone adds a filter condition on people, the Aggregate Filter and Filter pick lists do not open. The form posts the condition's table as a type name (an assembly-qualified type name for Person), and the pick-list request for that input fails instead of returning a list. Both pick lists should return their choices for a condition on people, so that filters on people can be built.

The form sends the pick-list request through GalsanexFramework.ashx. The picklist query parameter is a JSON object that names the pick list's Type and passes Parameters, with OperatingOnType holding the condition's table. For a condition on people, that value is the assembly-qualified name of Galsanex.Platform.Application.Person. Probably the pick lists, AggregateFilterPickList and Filter.FilterPickList, expect the table in some other form, such as an ID or a short name, and fail to resolve a type name. The fix likely belongs wherever these pick lists read OperatingOnType, and that code still needs a look.

I want a test that pins down the request exactly as the form posts it. For each of the two pick lists, it builds that query, runs it through the site handler as admin with HttpContext.Current set, and clears HttpContext.Current afterward. It then deserializes the response and asserts there is a List key and no FailureMessage. The failure message includes the pick list's name and the raw output, so a failing case shows which list broke and why. Looping over both types keeps the two lists in step without a second test.